The level picker (the PickLevel dropdown) is reachable during normal play, before the player has finished the stage. It should appear only on the completion screen. Tests should confirm that PickLevel is absent before completion and appears together with _Complete afterwards.

Right now the scene setup parents PickLevel under _PlayUI, so it is visible and pickable the whole time a level is played. I want it to exist only after completion, so I am reparenting it under _Complete, which is created just before it. Its onValueChanged listener that calls PickTestLevel stays the same. Because of this, any test that picks a level must first reach the completion state. In the LEV6 solution test I prepend six Counter clicks before "pick PickLevel 1", using the Run helper and the "Counter*6" form.

For CounterAndPickerJumpStages, after five Counter clicks the "show" output must contain neither _Complete nor PickLevel. After the sixth click, _Complete and then PickLevel should appear in that order, which InOrder checks. That confirms the picker is nested inside the completion panel. The later pick of level 4 landing on STAGE 5 with LV4(Clone) still has to pass. Any other tests that pick a level mid-play probably need the same prefix, so I need to look through them.